A team entry in a show's peoples string can come with only four fields, lacking the confirmation flag. The month planning grid should still show such a show in its day cell, unmarked, with its time and initial, rather than failing on it.

The planning test for the month grid builds shows whose peoples strings carry five colon-separated fields. The last field is the confirmation flag: "1:0:0:Comédien:0" is unconfirmed and "1:0:0:Comédien:1" is confirmed. Nothing pins down what happens when that last field is missing. Older or hand-entered data can probably hold a four-field entry, and I want the grid to treat it as having no confirmation marking instead of breaking on a missing field.

I am adding a third show, Macbeth, three days after the base day at 18:00, with "1:0:0:Comédien". The assertion is that the cell's infos text equals the room string from GETROOMS followed by " 18:00 M", with no extra marking. Putting it on another day keeps it apart from the two existing shows. The parsing code the grid uses still needs a look, to confirm that it tolerates a short entry and does not index past the end of the split.